Listing companies through EmpresaDAO.SelecionarEmpresas fails whenever any returned row has no value in its SMTP port, head-office code, user quantity or default per-km price. A head office registered without SMTP setup, for example, breaks the whole listing. Such rows should load normally, with those missing values coming back as zero, so partially configured companies can still be listed and filtered.

When SelecionarEmpresas reads each row, it converts Porta, CodEmprMatriz, QtdUsers and PrecoPadraoKm by calling Convert.ToInt32 or Convert.ToDouble on dr[...].ToString(). A NULL column becomes an empty string, the conversion throws, and the whole listing fails instead of only the odd row. The existing comment already says this. HabilitaSsl avoids the problem because it compares its text against "1". I'll check dr.IsNull for each of the four columns and fall back to 0, otherwise keeping the current conversion, and I'll update the comment to say NULL reads as 0. Wrapping the conversions in TryParse would also work, but it would quietly turn genuinely malformed text into 0 as well. The IsNull check covers only the NULL case. DtHrCadEmpr and the flag columns stay strict, as they are now.

For the test, I'm adding to EmpresaDAO_InsereFiltraAlteraEDesativa. I'll insert a raw 'Matriz 905' row that sets only RazaoEmpr, FlagAtivoEmpr, FlagMatriz and DtHrCadEmpr, take its id from LAST_INSERT_ID(), select it by @CodEmpr, and assert that CodEmprMatriz, QtdUsers, PrecoPadraoKm and Email.Porta are all zero. That row has no CodEmprMatriz of 905, so the cleanup at the start of the test also has to delete by RazaoEmpr, or reruns would pile up copies. The test probably also depends on those columns having no database default, which I still need to confirm in the schema.